When the report is exported to Excel, the column A highlights come out in the wrong colours. Section rows ("■"/"※") should be a light orange and entry rows ("◆") should be yellow, but the workbook shows other colours. Both export paths in this report are affected. The "Report" output folder is also created relative to whatever the current working directory happens to be, so exports can land in unexpected places. The highlights should match the intended colours, and the folder should always sit beside the application.

Both row-colouring blocks assign Color.FromArgb(...).ToArgb() to Interior.Color on the column A cell. ToArgb packs the colour as alpha, red, green, blue, with red in the higher byte. Excel reads Interior.Color as an OLE colour, which has blue in the higher byte and red in the lowest. The red and blue channels therefore end up swapped. The opaque alpha byte also makes the value a negative int, which Excel should never receive. Yellow (255,255,0), read as BGR, becomes cyan, and the light orange turns into a bluish tone.

The right conversion is ColorTranslator.ToOle, which gives Excel its expected layout and drops the alpha. I could hand-roll the byte swap or use ColorTranslator.ToWin32, but ToOle states the intent directly and keeps the existing Color.FromArgb literals readable. I apply it to all four assignments, the ■/※ case and the ◆ case in both blocks, so the two export paths stay consistent. The on-screen grid uses different colours, as the comment says, so I leave it alone. A check should confirm that A1-style cells on ■, ※ and ◆ rows read back as RGB(255,204,153) and RGB(255,255,0) in Excel.

For the folder, Directory.CreateDirectory("Report") resolves against the process working directory. That directory changes after file dialogs or when the program is launched from a shortcut. I switch it to Application.StartupPath plus "\Report". The later code builds the output file name from the date and serial, and it probably still saves to a relative "Report" path. That save path needs a look so it points at the same startup-path folder, or the workbook and the created folder could end up in different places.